The code that draws selected fleets on the planet map uses meaningless local names: width2 for the ring radius around each force, vector for the force's position, and vector2 for each waypoint's position. A reader has to trace each use to learn what it holds. width2 is the worst, because it sits next to a real width variable used for the waypoint markers and looks like a second line width. I want these locals renamed so their purpose is plain, with no change at all to what gets drawn or how.

Inside the loop over FFSelection.data.SelectedFleets, each force is drawn as a ring. The radius starts at 50 and becomes 100 when force.IsFlagship is true. The colour is blue, turning red for another faction. A blueprint force gets a colour and width from LineColors. The ring is centred on force.GetGamePositionOfForce() mapped through MapToWorld.GameToGameOnMap. Then each order point gets a circle or a cross, chosen by OrderDrawingHelper.IsInTheLoop. Every point also gets an altitude stick, and the loop-connection radius is drawn when ShouldShowLoopConnectionRadius says so.

The trouble is naming. The radius lives in width2, even though it is passed through WorldScaleToGlobalScale as the circle's size. Meanwhile an unrelated width is the marker size for waypoints. vector and vector2 read as if they were related, but one is a force's game position and the other is a waypoint's on-map position. The comment above the radius already says "Ring radius", so ringRadius fits it directly. I'll use forcePosition and waypointPosition for the other two, because they describe what each value is rather than its type.

I'll keep this a rename only. I could fold the flagship branch into a conditional expression, or pull the ring drawing into a helper, but that would mix a behavioural-looking edit into what should be a purely mechanical one. I won't touch lineWidth, color, width, worldWidth, y or plotRawPositionForLines. Those names are either already clear or belong to the wider method, and renaming them would widen the change without need.

The edge cases are about scope. All three variables are locals declared with var inside their own loop bodies. Renaming them cannot collide with anything outside, as long as no existing local in the method already uses ringRadius, forcePosition or waypointPosition, and I should check that before renaming. Within this method, every use of vector2 must be updated. That means the Circle call, the Cross call, the AltitudeStick call, and the copy into plotRawPositionForLines. Missing one would still compile if some outer vector2 existed, so I'll search the method for any stray reference. Nothing else in the project should depend on these names, since they are locals.

No test should change meaning here. The strongest check is that the project builds and the map still shows the same rings: 50 for ordinary forces and 100 for flagships, in the same colours. Waypoints should still show circles inside the loop and crosses outside it. If there is any snapshot or rendering test for this drawing code, it should pass unchanged.